Some looping sounds never really end. The low-health "life" warning and the sword charge-up sound are only paused when they should stop, so these cues stay alive and are never released. Also, when play moves on and Emptiness enemies' suck sounds are shut off, the first enemy in the list is skipped, so its suck sound can keep going. These cues should end cleanly.

At present, the low-life warning path calls lifeCue.Pause() once playLife goes false while the cue isn't stopped. The sword-shoot release on the gamepad left trigger and on the Q key does the same with chargeCue.Pause() when playCharge is false. A paused XACT cue is still not stopped (lifeCue.IsStopped stays false), and it keeps hold of its resources. Nothing here resumes it, so the sound is really over. The intent is a hard end, so I'll use Stop(AudioStopOptions.Immediate). That matches how Game1.gameUI.lowCue is already stopped nearby. A fresh cue is probably fetched from AudioManager.GetCue when the sound is needed again, but that still needs a look.

The suck-cue cleanup loop starts at i = 1, so enemyList[0] is never checked. That is wrong unless slot 0 is reserved for something, and nothing in this code suggests that. The loop should start at 0. The cast to Emptiness is guarded by the myGroup check, so index 0 is as safe as any other slot. A test should pin down two things: that after a charge release or low-life recovery the cue reports stopped, not paused, and that an Emptiness placed first in enemyList has its suck sound stopped.